The MBWUIDAQ instrument always builds its Section3 menu view in its constructor, even when the program has no main window. As in the other instrument readers, it should skip view creation in that case and still set up its channels, default limits and configuration.

Right now the constructor runs InitData, then calls UC.AddContent with a new AddContentMenu built from CreateMenuTree, then LoadConfig and Rescale. The AddContent call is the only view work here, and it runs no matter where the instrument is created. Without a main window, that view has nowhere to live. Building WPF content there is probably the reason the reader cannot run headless. The other instruments (MBWFPC, the x73 reader, 473LEDTest) now guard their views with Controller.Instance.HasMainWindow, so I follow the same pattern here. I move the AddContent call into a private AddViews method and call it only when HasMainWindow is true.

The order of the other calls matters. The existing comment says InitData must come before LoadConfig and Rescale, so only the view call moves, and channels and limits are still set up in both cases. PreActionHandler and PostActionHandler stay, but they are only wired when the menu is built. A test should construct the instrument with HasMainWindow false and check that the channels exist, that loaded limits are applied, and that no content goes to Section3. With HasMainWindow true, the menu should be added just as it is today.